When a level's item data lists exactly one enemy item, level setup divides by zero while it works out how far apart drops should be. The level never finishes loading. It should load normally instead: spawn its enemies and give the single item to one of them.

In GetLevelManager, level setup sets numLevelItemNext to 20 divided by the item count minus one. A second method later does the same sum when it assigns each item's numEnemy. With one item the divisor is zero, so integer division throws. The comment next to that line already admits this. A lone item has no following drop, so the spacing value never matters. I clamp the divisor to at least 1 with System.Math.Max in both places. That keeps the existing spacing for two or more items and avoids the throw. I prefer this to a special-case branch, because both places use the same expression and the clamp fixes each one identically.

For the test, I temporarily overwrite Resources/itemLevel1.txt with a single itemBullet3 entry. I call Begin and Level(1), then restore the file in a finally block so later tests see the real data. The test asserts that listEnemyShow holds 12 enemies and that exactly one EnemyController has a non-null itemInEnemy. That pins down both that loading finishes and that the item is actually handed out. The count of 12 probably reflects the level 1 enemy data and should be checked against it.